The test that checks the installer's vid and pid stay within 1 to 65535 spells out the same six-step set-and-assert sequence twice, once per property. I want that duplication removed so both properties are checked the same way and future edits only happen in one place.

Right now VidAndPidKeepOnlyOneTo65535 checks vid in six lines: set 1, set 0, assert it is still 1, set 65535, set 65536, assert it is still 65535. It then repeats the same six lines for pid. The clamping rule is identical for both, so the copy invites drift, where one block gets a new bound or a fixed value and the other does not.

I'll pull the sequence into a private static helper that takes an Action<int> setter and a Func<int> getter. Then the test passes two small lambdas per property. I'm not using a Theory with property names and reflection, because lambdas keep it strongly typed and simple. The behaviour under test stays the same: 0 must not replace 1, and 65536 must not replace 65535. Both checks still run in one Fact, as they do now. No production code needs to change.